Matching a tube's channels to the cytometer's channels by channel ID currently throws if the cytometer's channel list holds a null entry or a channel with no Channel object. The lookup should skip such entries and return nothing when no channel matches.

Today each caller runs ListChannels.Find with a lambda that reads c.Channel.ChannelID directly. A null list entry or a null Channel throws a NullReferenceException. That happens in both loops here and in another file. FindChannel(SignalInfo) already has a loop that guards these nulls, but it is written inline and is followed by a fallback to matching by name. I can't reuse that method here, because these callers match strictly by ID. A name fallback could return a channel that is not the same detector channel, which would change which channel gets marked.

So I'll pull the guarded loop out into an ID-only FindChannel overload. The signal version will call it first, then fall back on ChannelName. Adding null checks to every lambda instead would spread the same guard across files. Like List.Find, the first match wins, and a miss returns null, which the existing null checks already handle. A test should pin down three things. The ID lookup returns the right channel when the list also contains a null entry and a channel with a null Channel. It returns null when nothing matches. The signal lookup still falls back to the name.